The receive routines in this class parse incoming byte streams with a small state machine, but the states are bare numbers (0, 1, 2, 3) in the initial assignments, the transitions and the switch cases. It is hard to tell what each step does, and easy to jump to the wrong one when editing. This is especially true because one routine lists its cases out of order and another skips a state entirely. I want the states to have meaningful names everywhere they are used, with the parsing behaviour left exactly as it is, so future changes to the protocol handling are less error-prone.

Three methods here share the same parsing skeleton. They accumulate received bytes, keep an `objOffset` and a `threshold`, and advance a `byte parseState` through a switch. Reading the cases, the numbers have clear meanings. State 0 reads the command length from the header at `objOffset + 8` and sets `threshold` to `objOffset` plus that length plus 16. State 1 reads the command ID at `objOffset + 36` and decides what to do with it. State 2 reads a data object's length at `objOffset + 6`. State 3 inspects the data object itself: it checks the object type byte at `objOffset + 5` in the first routine, and builds an `AudioSample` in the third. None of that meaning is visible at the use sites, so every reader has to work it out again.

The readability problem is worse because the routines use the numbers differently. The first method places `case 3` before `case 2`, so a quick scan suggests a different flow from the real one. The third method goes straight from 0 to 3 when `isCMD` is false and never uses 2. The second method only moves between 0 and 1. With bare literals, a typo such as `parseState = 2` where 3 was meant compiles silently and produces a parser that misreads frames.

I'll introduce four named states, `GET_CMD_LEN`, `JUDGE_CMD`, `GET_DATA_LEN` and `JUDGE_DATA`, for 0, 1, 2 and 3. They replace every literal in the initialisers, the case labels and the transitions in all three methods. An enum would be the more idiomatic C# choice. But `parseState` is declared as `byte`, and switching to an enum means changing those declarations and possibly touching anything that compares or logs the value. Class-level constants let the variable stay a `byte` and keep the change purely textual. The names must be compile-time constants to be legal as case labels. So they have to be `const` fields in the class, and if any of them is not already defined I'll add it there. I'll declare them as `const byte` so assignment to `parseState` and matching in the switch need no conversion.

The key correctness point is the mapping. Each name has to map to the same value the literal had, and each literal has to be replaced by the name for its actual role, not its position in the switch. For example, in the first method the case that checks `objType` against `0x0C` and `0x08` is `JUDGE_DATA` (3), even though it comes before `GET_DATA_LEN` (2). The resets in the second and third methods that go back to reading a command header become `GET_CMD_LEN`. In the third method, the non-command branch goes to `JUDGE_DATA` after computing `threshold` from the 16-bit length at `objOffset + 6`. The four constants must also keep distinct values, or the compiler will reject duplicate case labels. That is a useful guard in itself.

Nothing else should need to change. The offsets, thresholds, buffer sizes, the `CMDID` comparisons and the `quitLoop` handling stay untouched. The switch statements keep their current order. Reordering them isn't needed for correctness and would make the edit harder to verify.

For testing, behaviour should be byte-for-byte identical. The receive paths should be fed captured or synthetic streams covering each branch. These include a matching command followed by data objects of type `0x0C` or `0x08`, non-matching object types that force another `GET_DATA_LEN` pass, a mismatched `cmdID` that ends the loop, and in the third routine a mix of command headers and audio data objects. The results should be checked to match the output before the rename.